When an adventure run is resumed at login, the model holds no max power yet. A power reward then crashes with a divide-by-zero. As a result the event never gets marked done on the map. A power reward in that state should simply count as no full bars, and the event should still complete normally.

Right now ExploreManager adds the score and then works out rewardCountDesired as CurPower divided by MaxPower. That is integer division, so it counts full bars: 250 over 100 gives 2. The comment already admits that a MaxPower of zero throws. A run resumed from the login player info probably never sets MaxPower, so a reward_power notification hits that division and throws. Whatever follows in the handler, including marking the trigger done, then never runs.

I'll guard the division itself. When MaxPower is 0, the desired count is 0; otherwise the same integer division applies. With no bars desired, rawCount is 0 too, and the loop over CurRewardInfos sees no new bars. So CurBuffRewardCount should stay 0. I could instead skip the whole power branch early, but that would also skip the bookkeeping below it. I also still need to check where MaxPower should really come from on resume. A test should resume a run with an event, push a power reward, and wait for the trigger's BoxCollider to be disabled. It should also assert that CurBuffRewardCount is 0.